Stored values are written with their type names embedded, and reading them back creates whatever type those names point to. They should only ever come back as variable types, the ones in AutomationMachine.Data.Types. Any other type name should fail with a clear error instead of producing an object, so callers only ever receive values a variable can hold.

StoredValue's shared Settings use TypeNameHandling.Objects and nothing constrains how type names are resolved on the way back. Write probably uses those same settings when it embeds the names. The default binder loads any type the text names, from any assembly. I want to keep the embedded names, since variable values are polymorphic and readers depend on them. So turning TypeNameHandling off is not an option. A hand-kept list of allowed types would drift each time a variable type is added. Instead I'll plug in a private binder derived from DefaultSerializationBinder and override only BindToType. It takes the assembly and namespace of Types.Credentials as its reference. It resolves the name only inside that assembly and accepts the type only if its namespace matches exactly. Anything else, including a name that doesn't resolve, throws JsonSerializationException naming the rejected type. BindToName keeps its default behaviour, so how Write names types is untouched, and TypeOf still uses Type.GetType.

Because the namespace must match exactly, a sub-namespace is rejected, and that is intended. Collections don't carry a type name under Objects handling, so they should be unaffected, but I'll still check which readers depend on these settings. The test should store a package variable whose value is not a variable type, such as an AmComputer. It should then assert that the package variables endpoint returns an errorMessage rather than the value.